In blackjack, when one player's emote is still showing and another seat sends an emote, the new emote replaces it. It can then vanish early, when the first emote's timer ends. Each emote should stay up for its full display time, whatever came before it.

In BJGameSceneManager, showing an emote instantiates the prefab into the shared field currEmoAnim. After a DOScale it queues a FrameDelayCall.AddTime callback. That callback destroys whatever currEmoAnim holds, if it is not null. When a second emote arrives before the first timer fires, the field already points at the new object. The old callback then destroys the newcomer, so it disappears after what is left of the first emote's time, not its own. The fix is to capture the instance in a local when it is created. The callback then only destroys currEmoAnim if it is still that same object. Cancelling the earlier timer would also work, but it would depend on whether FrameDelayCall can cancel, which I still need to check. The capture keeps the fix local to this method.

The test should send anna's emote partway through the first one's lifetime, after a 0.6-second wait. It should check that BJNewEmoObJ_5 is gone as soon as BJNewEmoObJ_7 appears, and that BJNewEmoObJ_7 is still present 0.9 seconds later, past the point where the first timer would have removed it. It should then check that BJNewEmoObJ_7 is gone after another 0.6 seconds.